In the panel's arrange logic, the local variable that sums the children's desired widths is misspelled as "totalLenght". The typo makes the code harder to read and search, so the name should be spelled correctly everywhere. Layout behaviour must stay exactly the same.

The arrange code declares a local double, starts it at zero, and adds each child's DesiredSize.Width to it while looping over InternalChildren. It then divides that sum by rowsCount to get avgRowWidth, the target width at which a row closes. The local is spelled "totalLenght", and that typo makes the code harder to read. It also means anyone searching for "totalLength" won't find it, which matters when the comment above the division walks through the averaging with an example.

The fix is a pure rename to totalLength at the declaration, the accumulation in the loop, and the division. The variable is local to this method, so nothing outside it depends on the name and no other code needs updating. The arithmetic, the loop and the comment stay as they are, so existing layout tests only need to keep passing. A rename doesn't need a new test. The build is the real check, because any spot I miss would fail to compile.